The conversion between a stage offset and an image (beam) shift under scan rotation is written out by hand with sin and cos at each place that needs it, and nothing converts the other way. I want one typed, reusable way to move between the two frames, so that the rotation maths lives in a single place and corrections can be combined safely.

Right now BeamShiftXYCorrection is a plain class in this file with DeltaX/DeltaY and three constructors, including a copy constructor that treats null as zero. SemMeaEnergyLevel builds its ImageShift by rotating PositionShift inline with cos and sin of the scan rotation. Any code that needs the inverse, beam to stage, for example splitting a correction into whole stage steps and a leftover beam shift, would have to repeat that maths and get the sign right each time. I'll move BeamShiftXYCorrection out of this file into a dedicated file of delta types. There it sits next to a stage-frame counterpart, with conversions each way by scan rotation, plus addition and subtraction operators.

The constructors have to stay the same, null-tolerant copy included, so existing callers still compile. The inline rotation in SemMeaEnergyLevel should switch to the new stage-to-beam conversion, and it has to keep exactly the same signs. Tests should check that converting to the stage frame and back gives the original values. They should also cover the acquisition manager: stage moves only in whole minimal steps, and the beam shift takes the remainder.